The managed wrappers for the ImGui list-clipper range helpers (building a range from indices or from positions) do not reliably return what the native functions produce, because of how the struct result is passed back. Callers should get a range whose fields match their arguments on every platform. The font-atlas alpha-multiply helpers also have no coverage, and that gap should be closed.

Today the `__Internal` declarations for `ImGuiListClipperRange_FromIndices` and `_FromPositions` return void and take an extra leading `IntPtr __return`. The wrappers pass the address of a stack `__Internal` and then copy it into a managed instance. That hand-rolls the hidden return-buffer convention and assumes the buffer always travels as the first ordinary argument. That is probably not true on every ABI: some platforms pass the result buffer in a dedicated register, so the native side would write somewhere else and the stack local would stay zeroed. I'd rather declare the externs as returning `ImGuiListClipperRange.__Internal` by value, let the marshaller apply the platform's own rule, and keep `__CreateInstance(__ret)` so the wrapper still owns a copy. The stale comments about the stack-buffer pattern go away. Other struct-returning externs may follow the same pattern and still need a look.

The test should read the raw `__Internal` behind each returned wrapper and check every field. FromIndices(3, 7) gives Min and Max of 3 and 7 with the conversion fields at zero. FromPositions(12.7, 96.2, -1, 2) gives truncated 12 and 96, PosToIndexConvert set, and the offsets carried through. While here, I'll pin down the alpha helpers. A factor-2 lookup table should double small values and clamp at 255. Multiplying a 2×2 rect at (1,1) with stride 3 should change only the four covered bytes of a 3×3 buffer.